The project save and load code reaches every shared object (settings, logger, licence, engine, simulation panel, setup panels, note and script forms, working table, system code) through the old WELLANO holder. That name also appears as a namespace (WELLANO.CalcServer) elsewhere, which is confusing. The shared objects are now kept in a new, clearly named shared-objects holder. I want the save and load code to use that holder, and to drop the using directives it does not need. Saving and loading must behave exactly as before, because projects on disk have to keep round-tripping.

Right now this class reads all shared state through WELLANO. Examples are WELLANO.Settings.ProcessCodes, used to find the relative location, and WELLANO.Engine.IsModelLoaded, which decides whether the storages are saved and what NeedsRebuild is written as. It also uses WELLANO.License and WELLANO.Engine.IsModelLoaded for the JSON export guard, and WELLANO.Simulate.Runs for the SimRunMetas block. The layout objects go through WELLANO.PlantSetup, ModelSetup, PlantWide, InputSetup, OutputSetup, Simulate and DrawingBoard, each via ObjectXML and FromXML, and the notes go through NoteForm and ScriptForm. The model options go through WELLANO.SystemCode.ModelOptions. The logic is fine. What I want to change is where it gets those objects.

The shared objects now live in a static class in the Sumo namespace. It exposes the same member names: Settings, Logger, License, Engine, CommandLineArguments, WorkingTable, UnitExpander, SystemCode, the panels, the forms and DrawingBoard. This file is in Sumo.Logic.Projects.V1, so the class resolves without a new using directive. That keeps the work a mechanical swap of the prefix on each access. I am deliberately not threading these objects through constructors or hanging them off the BasicProject instance, even though a project parameter is already passed into most of these methods. Doing that would change many signatures across files that are being moved over in the same sweep, and it would mix a behavioural refactor into a rename. Keeping identical member names means every expression keeps its meaning.

Some details need care in the swap. The thread marshalling stays as it is: PlantSetup.Invoke for the drawing board, the InvokeRequired/Invoke pair for PlantWide, and the same pair on OutputSetup around LoadCharts. Only the receiver's prefix changes. The ChangeModelOptionCommand call is fully qualified already, and it keeps its two SystemCode.ModelOptions.Tables lookups. In LoadRunMetas, Engine.CurrentMeta still ends up as the last run read, because the loop is untouched. The comparison against CommandLineArguments.NoChange for the version warning now reads the new holder's CommandLineArguments. That property has an initializer on the new class, so it starts out non-null there.

For the usings, I will drop Sumo.Support.Enums and Sumo.UpdateSystem, which this file probably no longer needs. I still have to compile and confirm that nothing here, such as SaveType or BasicErrorTypes, came from one of them. I will add Sumo.Logic.SystemCodes, which is probably where ModelOptionTable or related system-code types live. The compiler will tell me if that guess is wrong.

This file is not alone. BasicProject's dirty check, constructor, PlantModified handler and InitProject are being moved the same way, and a plant file is dropping its WELLANO.CalcServer using. Every remaining WELLANO reference in the project has to move as well, or the build breaks. The new holder's SanityCheck only throws at runtime when the start or the main form left one of its objects unset. So the start and the main form have to assign everything this class touches, including NoteForm, ScriptForm, DrawingBoard and SystemCode, before any save or load runs.

A test should load a project that has notes, a user script, run metas with a highlighted variable, model options and time and XY charts. It should then save it again and compare the output. The checks are that NeedsRebuild reflects whether a model is loaded and that the model options are reapplied through the undo manager. Charts should be scaled only when Simulate.StopTime is positive, and the language-specific note should win over notes.rtf and notes.txt. A build with no WELLANO references left is the other thing to pin down.